This component no longer builds because it refers to state-format and image size-mode values the shared property enums don't define (StateFormats.Multi, SizeModes.NoSize). It should use the defined values and keep its current behaviour: exact-value states and centred natural-size images.

The initialiser sets up four states, 0 to 3, each with MinValue equal to MaxValue. It then marks the state format as Multi, which doesn't exist among the StateFormats the rest of the project now uses (Boolean, BitIndex, Value). The drawing code has the same problem: it checks for SizeModes.NoSize to centre the image at its own size. Since the states match exact values, Value is the right format. The compiler code maps Value to a range of 0 to int.MaxValue, while Boolean and BitIndex cap it at 1 and 31, which would be too narrow. For the image, Normal is the mode that sibling components use to centre at natural size, so NoSize becomes Normal. The comment that still says "NoSize centres" should be reworded to match.

Other components are being renamed the same way, and the remaining references, such as DrawMode and SearchType, probably still need a pass. A test should check two things. First, after initialisation the state format is Value and there are four single-value states. Second, in Normal mode a 20x10 image on a 100x40 element draws at offset 40,15, while other modes probably stretch to the full rectangle.